When more than two items are selected, the context menu's "Spacing" entry shows up as a plain separator, so its even-spacing commands, such as "Make Horizontal Spacing Even", cannot be reached. Separately, choosing the next or previous item crashes when the sorted atom list exists but is empty. Both should work cleanly.

In the popup menu builder, when nPosCount is greater than 2, I create a "Spacing" PopupMenuItem and attach children to it, including "Make Horizontal Spacing Even" wired to OnSpaceHorizontalSame. It is typed PopupMenuItemType.Separator, though, and a separator probably renders as a divider line with no way to open its Children. The fix is to type it PopupMenuItemType.SubMenu, which fits an item that holds children. The children and the nPosCount guard stay as they are.

GetNextSelectedItem and the similar method near it return null only when GetSortedAtoms returns null. The code after that check probably indexes into the list. With an empty list, that would throw instead of meaning "nothing to select". I'm adding an atoms.Count == 0 check to the same guard so both cases return null, which callers already have to handle. Tests should cover an empty atom list returning null, and the spacing entry opening with its children when more than two items are selected.